Change tracking on the domain entities is incomplete. Entities have no place to record original values, extended properties, or objects added to and removed from their collection properties. Those records must also survive data-contract serialization, so a tracked graph can be sent elsewhere and still carry its changes.

The change tracker needs four keyed stores. Original values and extended properties map property names to arbitrary objects. Additions and removals map a collection property name to a list of objects. A bare Dictionary<string, object> works in memory, but its serialized element names are generic. I want each store to have its own readable item, key and value names. I do not want to write a custom serializer. So I'm defining small named subclasses of Dictionary, each marked with CollectionDataContract. ItemName, KeyName and ValueName give the elements meaningful names, such as OriginalValue with Name and Value, or AddedObjectsForProperty with CollectionPropertyName and AddedObjects. The two collection stores hold an ObjectList per property, and that type probably lives elsewhere in this file.

The classes stay empty so they keep dictionary semantics. The tracker, entity and collection code that fills them still needs writing. Tests should pin down several behaviours. A removal cancels a pending addition and leaves no empty key behind. Removing an existing member records it under its property name. The first original value survives later edits. A tracked graph round-trips through DataContractSerializer.